When several jobs in one project request fail to store, the error reply lists only the last failure. Each failure overwrites the one before it. The reply should contain one entry per failed job, each with its error code and project id, so callers can see every rejection.

In the failure branch, the code resizes err_list.err_list to err_count + 1 when needed. It then writes a new TERR_INFO with the errcode and prjid at index err_count and sets ack to false. Nothing in this loop increments err_count, and the existing comment admits it relies on the store or the reply type to do so. That probably never happens, so every failure lands at the same slot and the count stays put. The clean fix is to advance err_count right after filling the entry, matching how prj_list uses prj_count++. Relying on some outside side effect is fragile. The similar duplicate-ID path in the other namespace needs the same increment. TMPRJ_ERR_INFO's default constructor should also create err_list, so the resize doesn't hit a null list.

The resize check should keep working once the count grows. I'd still confirm the array never falls behind err_count. A test should store a batch where two or more jobs fail, with at least one succeeding. It should check that err_count equals the number of failures, that each entry carries its own prjid and errcode in order, and that ack is false. A batch with no failures should leave err_count at zero.